The grid wallet component throws null reference errors when it is enabled or disabled without a refresh button or filter system assigned in the inspector. The code already warns that a missing refresh button only disables refreshing, but enabling the component crashes anyway. The filter system is looked up only in Start, after OnEnable has already tried to subscribe to it. Refreshing the wallet can also fail when no user is available. The wallet should tolerate these missing pieces, find its filter system in time to subscribe, and still refresh without errors.

Today Awake fetches the wallet handler and logs a warning when refreshButton is null. The filter system is resolved with FindDependency only in Start. Unity runs Awake, then OnEnable, then Start, and OnEnable subscribes to _filterSystem.OnFiltersChanged and adds the refresh listener with no checks. So an unassigned filter system fails in OnEnable before Start can look it up, and the existing comment in Start admits this. A null refreshButton throws there too, even though the warning suggests only the refresh feature is lost. OnDisable mirrors the same unchecked calls. RefreshWallet calls TALDEREN.GetActiveUserSession() and then removes imported assets through currUser.AssetWallet, which throws if no session is active.

I'll do the FindDependency lookup in Awake when the field is empty, so the dependency exists before OnEnable subscribes. I'll keep the lookup in Start as a second chance and reword its comment to match. Moving the subscription into Start would also fix the ordering, but OnEnable and OnDisable would then no longer pair up across re-enables. Keeping both in the enable/disable pair, with null checks, stays symmetric. Each handler is added or removed only when its source exists. The tab subscriptions stay as they are, since the wallet handler is still required.

In RefreshWallet I'll read the user from the _currUser field instead of asking for the session again. I'll also skip removing imported assets when that user is null, while still destroying every element. Where _currUser is assigned needs a look, so I can confirm it is current when refresh runs. Tests should check three things. Enabling and disabling with no button and no filter system must not throw. A filter system found through FindDependency must be subscribed on the first enable. A refresh with no user must clear the elements without an exception.